In the game reset path in GameControl, the StaticObstacleGen component is looked up twice in a row, once to stop invincibility and once to restore the default particle. This is repeated work and harder to read. The reset should fetch it once and behave exactly as before.

Right now the reset routine cancels the pending "SwitchToGameOver" invoke on UISwitcher. It then calls ComponentFactory.Get<StaticObstacleGen>() twice: first for StopInvincible, then for SetDefaultParticle. After that it clears Config.useItemTypeList and resets the motor and movable obstacle generators. The two lookups probably return the same instance, so the second call is redundant. I plan to store the component in a local variable and call both methods on it. This keeps the order and the behavior the same and avoids an extra factory lookup.

I'm not making the field cached at class level. GameControl is a static class, and the factory's instance could change between games, so a local variable is the safer scope. Whether ComponentFactory.Get can return null still needs a look, but that risk exists today as well. A test should confirm that a reset still stops invincibility and restores the default particle.